Pressing Escape after a level is won or lost still goes through the OK-button behaviour, as if the player had dismissed a dialog. Escape should do nothing once the success or failure dialog is up. The player has to choose explicitly from the end-of-level dialog. The rule tests that relied on Escape need to use the real button instead.

Today UIScript.Update calls BtnOk whenever Escape goes down. Its comment says this only resets timeScale to 1, and that holds whether or not dia_success or dia_failed is showing. So at the end of a level Escape acts like pressing OK. Two rule tests lean on that: after killing Tank1, and after the double Briefcase entry, they press escape and then check that Cash is 200. I'm adding a guard to the Escape check so it is skipped while either end dialog is active. That is narrower than dropping the Escape handling entirely, so the mid-game timeScale reset stays.

With the guard in place, those tests can no longer reach BtnOk through Escape. They should click BtnOk directly and still assert Cash equals 200, which pins down the value the OK path leads to. A further test worth having presses escape while dia_success is showing and checks that nothing happens.